The trade book at an island market charges and pays in whatever coin the player last chose, not in the island's own coin. Away from the hub this is wrong. At Green Port a purchase can be paid in Crowns when it should be paid in Shells, the local coin. The book should always trade in the coin of the region its market belongs to. Buying should spend that coin and leave the player's other coins alone, whatever was chosen before. This matters because regional coins are the point of the economy, and letting the player pay with any coin skips the exchange.

Right now EconomyUI holds a private currentPlayerCurrency, and the trade book prices and settles in it. The tests only pass because they force it. The book helper sets it to 0 and funds Crowns. The other UI test file sets it to the market's region, with a comment saying the book shows the coin "as the player last chose it". So the book's coin is whatever the player last selected, not a fact about the market. The player can open the Green Port book with Crowns selected and pay in Crowns. I want the coin taken from the market itself, from market.GetPort().region, whenever the book opens or a trade settles. I would rather not just assign currentPlayerCurrency on open. That keeps a second source of truth that something else could change while the book is open. Whether any other path still reads that field, for the displayed prices or for selling, still needs a look, so that display, buying and selling all agree.

On the test side, OpenBook should stop forcing currentPlayerCurrency. It should clear every coin and fund only the market's regional coin, so any test that still passes really does trade in the local coin. The existing no-room test then has to check that the region's coin stays untouched, not Crowns. For that market that coin is index 2. In the other test file I drop the line that forces the field, since it becomes meaningless.

The new test needs to pin down the exact failure. Open the Green Port warehouse book with its own coin funded. Then also give the player 100000 Crowns, so a mistaken charge to Crowns would succeed quietly. Buy once and assert that the Crowns are unchanged and that the Shells at index 1 have gone down. A refused trade, like the no-room case, must still leave the regional coin alone.